The Dejavoo button test covers an empty choice that pays nothing, and then a second press where order 2 is chosen and paid in full. It never checks what happens when the open orders change while the chooser popup is waiting for an answer, as they can when another terminal closes an order in the meantime. I want the test to cover that case. If order 1 is closed between the chooser appearing and the user answering, the order the user picked, order 2, must still be the one paid in full, and not some other order or none.

Right now `Start` builds the `Front` over a plain `StringReader` of `_answers`, which is "\n2\n\n". The test runs every command up front, including two presses of "button Dejavoo". It then polls until `_front.GetOrders()[1]` is closed, shows both orders, and asserts that order 1 is still New with sum 200 and that order 2 is Closed with a Card payment of 50. The answers arrive as a fixed script, so nothing can happen between the popup asking and the answer arriving. The case where the order list shifts under the chooser is never exercised.

To simulate another terminal, something has to run on the front exactly when the popup reads its answer. I'll subclass `StringReader` as a private nested reader that holds the test instance. Its `ReadLine` override clears a one-shot command stored on the test and then runs it, then returns the next scripted line. A timer or a second thread would be racy. Hooking the read keeps the interleaving deterministic, and because the command is one-shot it affects only the popup I aim it at. The reader reads `_answers` in its constructor, so `_answers` still has to be set before `Start`, as it already is.

The test itself changes shape. The first press with the empty answer stays inside `Start`, followed by "show 1". Order 1 will be closed later, so its "New, sum 200" assertion has to move up to this point. Then I set the pending command to "close 1" and press the button directly. That popup's read closes order 1 and then answers "2". The existing poll on order 2 and the assertions on "Order 2: Closed, sum 50", the Card payment and the Credit trans type stay as they are.

The test should pin down that the choice binds to the order the user saw as number 2, even when the list it came from has changed. If the plugin re-read the open orders after the answer, "2" could be out of range or point at the wrong order. No production code changes here, so presumably the plugin already keeps the chosen order. This test makes sure that behaviour holds.